In the library control, the annotations grid (dgAnnotations) is meant to size each column to fit all of its cells. That sizing does not seem to take hold reliably, because of the order in which the designer-generated setup configures the grid. The columns should size to their content every time the control is initialised, so users can read annotation dates, user IDs and search text without resizing columns by hand.

In InitializeComponent, dgAnnotations has AutoGenerateColumns turned off. AutoSizeColumnsMode is set to AllCells before the columns are added through Columns.AddRange and before DataSource is bound to itemAnnotationsBindingSource. At the time the mode is applied, the grid probably has no columns, so the setting may not be applied to the dTSDataGridViewTextBoxColumn, userIDDataGridViewTextBoxColumn and searchTextDataGridViewTextBoxColumn added afterwards, or it may not behave as expected. The simplest fix is to set the same AllCells mode only once, after AddRange and just before DataSource is assigned. Then the mode applies to the real column set and then to the bound rows.

I am not adding manual AutoResizeColumns calls in code-behind. Changing the order keeps this in designer-style initialisation, and nothing else needs to change. It is still worth checking whether any column sets its own AutoSizeMode, since that would override the grid-level mode. A test should build the control, bind some annotations, and confirm that each column's width fits its longest cell.